The thumbnail code calls its buffer `rgba`, but `PageRaster.ToHBitmap` documents that it takes pre-multiplied BGRA pixels. The name is wrong and invites channel-order bugs. The names should say what the data really is, so the shell thumbnail path stays correct when people read or change it.

`GetThumbnail` clamps the requested size to 16..1024, calls `RenderFile`, and passes the returned buffer to `PageRaster.ToHBitmap`. `RenderFile` declares that buffer as `rgba` in its tuple, but `ToHBitmap`'s summary says it wraps pre-multiplied BGRA pixels in a 32bpp top-down section. So the label describes a byte order the bitmap doesn't use. Someone trusting it could add an R/B swap and get swapped red and blue in thumbnails. I'll rename the tuple element and the local to `pixels`, matching `ToHBitmap`'s parameter name, rather than `bgra`. That ties the name to the consumer's contract without fixing a channel order in yet another place.

This is a rename only. The clamp, the render call and the bitmap creation keep their behaviour. Callers of `RenderFile` that read the element by name probably need updating, so I'll check them. In the same pass I'm tidying nearby names: renaming PageRaster's `BITMAPINFO` struct to `BITMAPINFOHEADER`, and correcting the PreviewWindow summary. A test can pin a known page color through `RenderFile` and check the bytes come out in BGRA order.